The student test controller is hard to read because its local names mislead. Lists of questions belonging to a test are called `tests`. A `Random` instance is named `Random`, the same as its type. A single question-of-test record is called `questionstTest`, a misspelling. The search action also casts a collection that is already typed. Matching cleanups are being made across the teacher and admin controllers. This one should follow the same conventions: names that say what a variable holds, normal camelCase for locals, no redundant casts. Behaviour must stay exactly the same.

In the student test controller, several actions call `questionOfTestDao.GetByTest(test)` and store the result in a local named `tests`. The value is an `IList<QuestionsOfTest>`, the questions attached to one test, not a list of tests. The name is worse because `test` is in scope in the same blocks and other actions use `tests` for real `IList<Test>` values, such as the one from `SearchTestsByUser`. A reader of the grading action sees `good / tests.Count` and could fairly think it divides by a number of tests when it divides by a number of questions. I will rename these locals to `questionsOfTests` throughout. That covers the `ViewBag.Questions` assignment, both foreach loops and the final division that feeds `TestHelper.GetGrade`.

In the action that generates a test, the random generator is declared as `Random Random = new Random()`. It works, but the local shadows the type name and makes `Random.Next(...)` look like a static call. I will rename it to `random` and update both `Next` calls in the two question-selection loops. Inside those loops each new record is named `questionstTest`, which is misspelled and plural for a single object. I will call it `questionOfTest`, matching the loop variable used elsewhere in this controller. The loops live in different branches, so reusing the name in both is fine. I also need to check that no enclosing scope in that method already declares `questionOfTest`, because C# would reject a clash between nested scopes.

In the search action, `tests.Cast<Test>()` is a no-op because `tests` is already `IList<Test>`. I will drop the cast and call `Select` directly. The other controllers in this sweep make the same simplification, and their renames converge on `responses` and `uniqueResponses` and on `totalItems` for out parameters. This file already uses `uniqueResponses`, so that part needs no change here.

I am not extracting helpers or merging the two near-duplicate generation loops, even though the code invites it. This pass is only about naming, and restructuring would blur what is a rename and what is a behaviour change. Keeping it mechanical keeps review trivial.

Edge cases are about not changing behaviour by accident. The `float good / int Count` division stays a float division after the rename. An empty question list would give the same result as before, since only the identifier changes. `ViewBag.Questions` keeps its key, so the views reading it are unaffected. Removing `Cast<Test>()` changes nothing at runtime, since every element is already a `Test`. The lambda parameter `test` in the search `Select` also does not collide with anything after the change.

There is probably no test coverage on these controllers. The main check is that the project compiles and that no stray reference to `tests`, `Random` or `questionstTest` is left in the edited blocks. If tests are added, they should pin down that the grading action still computes the grade from the ratio of correct answers to the number of questions on the test. They should also check that generation still creates distinct questions numbered sequentially from 1, and that the search endpoint still returns unique chapter names.